When "Open RCP+ log file converted" opens a device's converted RCP+ log, the text window's OK and Cancel buttons do nothing, so the user can only close it from the title bar. Both buttons should close that window. The same viewer shown as a modal dialog by the salvo editors must still return the result of the clicked button, so that callers see OK or Cancel as before.

TextViewer builds its OK and Cancel buttons with DialogResult set, then makes them its AcceptButton and CancelButton. That works when the window is shown with ShowDialog, as the salvo editors do. LogConverter.OpenRcppLog instead shows it modelessly with Show, and in that case a button's DialogResult closes nothing, so the buttons are inert. I plan to give both buttons a Click handler that calls Close only when the form is not Modal. I keep DialogResult on the buttons rather than replacing it with an explicit close, because the modal path already closes the dialog and reports the right result. Checking Modal keeps the two paths apart, so a modal dialog is not closed a second time by the handler.

The test should open the converted log on the GUI thread for both OK and Cancel. It finds the TextViewer by its title, which is the file path, performs a click on AcceptButton or CancelButton, and asserts the viewer is disposed. It should also show a TextViewer with ShowDialog, click AcceptButton once the dialog is shown, and assert that it returns DialogResult.OK, so the modal behaviour is pinned as well.